The background jobs no longer compile against the upgraded Quartz scheduler, which expects an asynchronous job contract and no longer offers its old interruption interface. The cleanup job for the command store should run under the new scheduler and still stop when the scheduler asks it to.

Today CleanupCommandStoreJob implements IJob and IInterruptableJob with a synchronous void Execute. It creates a fresh CancellationTokenSource that is cancelled only through the interrupt path, and passes its token to CleanupCommandStoreAsync. The Quartz version we are moving to probably drops IInterruptableJob and expects Execute to return a Task. Cancellation then reaches the job through context.CancellationToken rather than an Interrupt call. I will make Execute an async Task and add the System.Threading.Tasks using. I will also drop the interface and the unused Queries using.

I could pass context.CancellationToken straight through. Instead I link a source to it with CreateLinkedTokenSource, so the existing cancellationTokenSource field and any code that cancels it still work. Whether the old Interrupt method stays or goes needs a look. ReloadLicensesJob and ExecuteSuiteJob need the same treatment. A test should check that cancelling the scheduler's token reaches the token given to the dispatcher.